The raw-scan reader for VMDK images is hard to follow. Several fields have names that do not match what they hold. The set passed to raw file generation has a VHD-specific name, but it actually collects disk offsets that have already been processed. The node-renumbering counter is named after the MFT, yet it only hands out fresh node numbers for folders and files. There are also unused locals, empty stub bodies that declare variables only to return false, and opaque buffer names. I want this cleaned up so the code says what it does, with scan results, renumbering and recovered files unchanged.

The reader keeps a `HashSet<long>` called `m_VHDInternalData` and passes it by ref into `RawDataReader.GenerateFileFromRawData`. In the raw-data helpers, the matching parameter on `ReadMP3File` is `p_hashAllProcessedDiskOffsets`. That makes it clear the set records offsets already consumed on disk and has nothing to do with VHD internals, which is especially confusing inside a VMDK reader. I'm renaming the field to `m_AllProcessedDiskOffsets` so it reads the same on both sides of the call. The counter `_mftNodeNumber` is the same kind of problem. It starts at `uint.MaxValue`, is reset to that value in the reset path, and is post-incremented whenever a folder or file node number collides with one already registered. No MFT is involved, so I'm calling it `_nextNodeNumber` and updating the comments that mention it.

The renumbering loops currently copy `folder.FolderID` or `file.FileID` into a local and then set the node number on the copy. That only has any effect if `FolderID` and `FileID` are reference types, because the `while` condition re-reads `folder.FolderID.FolderNodeNumber` each time round. If they were value types, the loop would never see the change and would spin forever. I still need to confirm they are classes. Assuming they are, writing through the property directly (`folder.FolderID.FolderNodeNumber = _nextNodeNumber++`) does exactly the same thing. It also removes the misleading hint that a copy is being edited. If they turn out to be structs, that direct assignment would not compile, so the compiler would catch it either way.

The rest is dead weight. `GetPartitionInformation` declares `int count = 0` and never uses it. `Logging` and `ProcessRawFiles` each set up locals only to return `false`, so they become a plain `return false;` while keeping their `NoInlining` attributes and signatures. In the scan loop, `boot_sector` is allocated every iteration and never read, so it goes. `clustor_boot_1024` becomes `window`, because it is the 1024-byte slice copied from `b_btBuffer` at `index` and handed to `FileTypeSignatures.IsRawDataFound`. In the extension-folder routine, `objExIndNodeFolder` and `objFolderNode` become `objExtensionFolder` and `objExtensionFolderID`. The folder is named after the file extension, so the new names describe it.

I'm not changing the alternatives the code seems to invite. I could restructure the renumbering into a shared helper or give folders and files separate counters. But the comments point out that one shared counter is what keeps file and folder renumbered values from clashing, so that stays as it is. Signature checks stay on 1024-byte boundaries relative to the partition offset, and `CheckDuplication` still receives the absolute offset `startReadingPoint + index`.

This goes together with matching cleanup in the raw-data helper and constants files. There, `OOXMLOverrideAttributeName` is renamed to `OOXMLOverrideElementName` because Override is an element. A misspelled cluster-size parameter is also fixed and some unused path locals are dropped. I'll search for any other references to the old field names, including reflection or logging strings, before finishing.

Since nothing should behave differently, tests should pin down the following:
- A scan of a fixture image yields the same recovered files, folder tree and node numbers as before.
- When two folders share a node number, the second is renumbered to `uint.MaxValue` and the next collision gets `uint.MaxValue + 1`, with file and folder collisions drawing from the same sequence.
- After reset, renumbering starts again from `uint.MaxValue` and the Raw Files folder is raised again.
- Offsets already in the processed set are not turned into duplicate files.